Two tests in the user-defined-function test class each build their own throwaway Data1 SQLite file. Each one then repeats the same boilerplate: save the CONTEXT_DATABASE environment variable, point it at the new file, run the assertions, and in a finally block restore the variable and delete the file. The duplication hides what each test is actually checking, and it invites mistakes when the next test needs its own data. I'd like that setup and teardown written once and shared. Behaviour and assertions stay exactly as they are.

Two tests in this class don't use the shared Data1Fixture database. They call Data1Fixture.Create to make a dedicated file. The covariance test uses 40000 rows where x = y = id. The time-window test uses four timestamped rows. Each test then reads CONTEXT_DATABASE into a local, sets it to the new path, and runs its Near assertions inside a try block. The finally block puts the old value back and calls File.Delete on the path. These lines are identical in both tests, and they take more room than the assertions they wrap.

I plan a private static helper that takes the path and an Action. It keeps the same order: save, set, run the action, then restore and delete in finally. Each test then builds its path as before and hands its assertions to the helper as a lambda. The single-call covariance test becomes an expression lambda. The multi-assert time-window test becomes a block lambda, and its local `now` moves inside that block.

The alternative I considered was a second xUnit fixture or an IDisposable per test. That doesn't fit well. These files are built with different row counts and generators per test, so a class-level fixture would force one data shape on all of them. A using-disposable would also work, but it needs a new type. A small helper that takes a delegate matches the try/finally that already exists and keeps creation visible in each test.

Exception behaviour has to stay the same. If an assertion throws inside the action, finally still restores the variable and deletes the file, and the exception still reaches xUnit unchanged. Restoring a null previous value still clears the variable, just as the inline code did. Creating the file stays outside the helper, so a failure during creation is handled exactly as before.

No other code should need to change. The helper only works if nothing else reads CONTEXT_DATABASE while a test runs, and that was already true of the inline version. There's no new behaviour to test. The existing assertions, including the values 70.0 / 3, 700.0 / 3, 1400.0 / 9 and (40000² − 1) / 12, should all still pass.